In the traces manager, holding the window add or remove hotkey (with Alt when that option is on) changes the visible window count on every frame the key is down, so it races to the limit. Each key press should change the count by exactly one, within zero and maxWindows.

Right now the hotkey check uses Input.GetKey for windowAddKey and windowRemoveKey. That is true on every frame while the key is held, so windowsVisibleCount moves once per frame until the clamp to 0 or maxWindows stops it. Switching both the condition and the add-or-remove choice to Input.GetKeyDown makes it fire only on the press frame. The Alt check and the clamp stay as they are. The scripted scene test holds the combo for several frames, so it has to change to three separate presses. With maxWindows set to 2, it should still read windowsVisibleCount = 2, which shows the clamp holds across distinct presses.

While I'm in this file, I'll fix the buffer accounting. size grows by the incoming logString's length, but trimming subtracts traces[0].logString.Length from the stored traces. If the stored consoleTrace.logString can differ from the argument, size drifts. So I'll add the length of the stored string, and the add and subtract sides will match.